The managed VTK wrapper classes guard every native call with a null check after the SafeDownCast that looks like `0 == (IntPtr)ptr`. That compares an integer literal with an IntPtr, which only works where the compiler is willing to convert the literal. Whether that compiles depends on the C# language version in use. The wrappers should build with the compilers we support, and the check should read plainly as a null-pointer test. What a failed downcast does must not change: it still throws ApplicationException with the same message, and argument checks keep their order.

Every instance method on vtkTransformCoordinateSystems downcasts m_instance through Module1.vtkTransformCoordinateSystems_SafeDownCast_128_1. It casts the resulting native pointer to IntPtr and compares it with the literal 0. If they are equal, it throws ApplicationException with "Could not downcast pointer to native class." The static SafeDownCast wrapper does the same to the result of vtkObject_SafeDownCast_128_1. The viewport-taking method does it twice: first for the viewport argument, then for this.

The weak point is the comparison itself. IntPtr defines equality against another IntPtr, not against int. So `0 == (IntPtr)x` only compiles if the compiler treats the literal as convertible to IntPtr. Whether it does depends on the language version and how it handles native-sized integers. That is a poor foundation for code that sits in front of every native call. Even where it compiles, a reader has to stop and work out which overload is chosen. IntPtr.Zero states the intent directly: an IntPtr compared with the null IntPtr, using IntPtr's own equality operator, with no conversion involved.

I could instead compare the raw pointer with null and drop the cast, or call ToInt64 on the cast value and compare that with 0. Both would work. But each one changes the shape of a guard that appears many times per file and across many wrapper classes, and the ToInt64 form just adds noise. Replacing only the left operand keeps the existing cast and the exact structure of every guard. That keeps the edit mechanical, easy to check, and the same everywhere.

Behaviour should not change at all. A failed downcast still throws ApplicationException with the same message, before any further native call. A null `o` or null `viewport` still fails with NullReferenceException at GetNativePointer, before the downcast runs, because that dereference happens first. In the viewport method, the argument is still checked before this. The comments in these methods describe exactly that ordering, and they stay true as written. The only case the check handles is a zero pointer, and IntPtr.Zero is precisely that value.

The same guard sits in the sibling wrappers: vtkTimeSourceExample, vtkTextureMapToPlane, vtkTextureMapToSphere, vtkThresholdPoints, vtkThresholdTextureCoords and probably many more classes in the same namespace. All of them need the identical swap. Both spacings, `if (0 ==` and `if(0 ==`, occur in these classes. Once I'm done I'll search the project for any remaining `0 == (IntPtr)` so that no stray instance keeps the build tied to one compiler. Anything else that emits this pattern for new classes probably needs the same change too, which is worth checking.

A test should pin down a few things. First, the wrappers compile under the language settings the project targets. Second, a failed downcast on an instance still raises ApplicationException with the message "Could not downcast pointer to native class.". Third, the static SafeDownCast wrapper throws the same exception when the native cast returns null. Fourth, passing null for `o` or `viewport` still produces NullReferenceException rather than ApplicationException. Last, in the viewport method, a viewport that fails its downcast throws before this is resolved.